On a fresh site with no saved links, adding a dated link in the edit control and then pressing Save does not write the start date as expected. Between the two postbacks the link comes back from view state, and it seems to lose the nb-NO culture that dates are written and parsed with. The saved file should contain the date in the same nb-NO form, such as "02.01.2026 10.00.00", however the item got there.

TimeControlledLinkItem sets CultureToSaveDate to nb-NO in both constructors through SetCulture, and that culture drives both writing and parsing of the start and end dates. When an item is restored from view state, deserialization does not run a constructor, so CultureToSaveDate is probably left unset. A link added on one postback and saved on the next would then be formatted with some other culture, or fail outright. The existing test writes a saved file before it adds anything, so its items may reach Save by a different path. That could be why this case has gone unnoticed, though I still need to confirm it.

I don't want to rely on the getter falling back lazily, or on the control reapplying the culture after loading view state. The cleanest fix is an OnDeserialized callback on the item that calls the same SetCulture. That keeps every way of creating an item on one rule, and the doc comment on CultureToSaveDate can then name deserialization next to the constructors. I should check that the type's serialization honours OnDeserialized callbacks and that SetCulture does nothing beyond setting the culture.

The test should start the edit test from a clean state: delete the saved file, load Default.aspx, and read the control id from the page at that point. Then it posts a new row with "/page.aspx?id=2" and start "2026-01-02 10:00", posts Save, and asserts that the file contains the start span "02.01.2026 10.00.00". Reading the control id earlier means the later posts in the same test reuse it.